Check totals come out wrong in two ways. First, a returned item is left out of the amount that gratuities are calculated on, as if it were voided. A check with a return is therefore charged gratuity on merchandise the guest gave back. Returns should count with their negative price, and only truly voided items should be skipped. Second, a site that taxes its service charge has no way to configure this. The service charge on a check type should feed the sales tax basis when the store and the gratuity/tax link are set up for it. Otherwise tax is under-collected.

The routine that sums item prices skips any item with a positive `VoidId` and negates prices on refunds. The full-check fixture includes a returned item at -300, and the gratuity comes out at 544. That means the return is probably being skipped: returned items seem to carry a `VoidId` too, so the check treats them as voids. I want the skip to key on the item's `IsVoid` state instead, so that returns contribute their negative price. I also want the comment updated to say so. With the 10% service gratuity, this lowers the gratuity by 30, to 514. The tip row for employee 11 follows, and so does the recalculated check amount in `UpdateOrderSubtotalFields`, which goes from 6340 to 6310.

For taxing the service charge, the gratuity-tax cook file already links check type, gratuity and tax. Nothing in it says whether the gratuity amount is part of the sales tax basis. Making every linked row taxable would silently change tax for existing sites. So I'm adding a per-row column to the `GST_Config_Type` layout and setting it on the fixture row. I'm also gating the behaviour behind a store option, which the test passes as 192 ("tax on the service charge") alongside the existing 347. The tax computation that reads the new column still needs a look, to make sure it adds the gratuity into the basis only when both the column and the option are on.

The tests should pin down several things. With the option on, tax rises from 404 to 429, which is 25 on the 252 service charge. The check total stays 6300, with rounding absorbing the difference. Without the option, the subtotal recalculation keeps tax at 404. The receipt test's rounding line moves from -0.40 to -0.10 while its total stays at 63.00.